The startup size and free-space checks on the database file only work where the OLE DB provider types are available and the path uses Windows backslashes. Application_Startup should get through those checks on any platform, including a test run against a fresh database in a temp folder. That lets the startup path be exercised by automated tests, and the checks must still behave the same on Windows.

In Application_Startup, once WorkNo succeeds, the code parses My.Settings.databaseConnectionString with an OleDbConnectionStringBuilder. It builds a FileInfo from its DataSource to test the file size against 1024 * 1024 * 1024 * 1.5 bytes. It builds a DriveInfo from the directory of that same path to test free space against 1024 * 1024 * 512. The OLE DB builder probably does not work outside Windows. Even if it parses, a backslash path is not usable as a path there. Either way startup would fail or look at the wrong file.

I will switch to the provider-neutral System.Data.Common.DbConnectionStringBuilder and read the value through its "Data Source" key, which it matches without regard to case. I will also convert backslashes in the setting to IO.Path.DirectorySeparatorChar before parsing. On Windows that conversion changes nothing. It does touch every part of the string, not only the path, so I should check that the setting holds nothing else where a backslash matters.

The indexer throws if the key is missing. It also returns Object, not String, so I need to confirm the file's Option Strict setting allows passing it to FileInfo and GetDirectoryName, or else add a CStr. A test should check that Application_Startup returns True against a freshly created database in a temp folder. It should also confirm that both checks read that file and its drive.